New drawers added to a zone are priced wrong. A DR or DRB drawer is always recorded with a 300 mm rail, even when its box is 350 mm deep or some other depth. Opening the drawer's edit form writes the real rail code again, so the price total changes with no edit. A new drawer should carry the rail code that matches its depth from the start.

DrawerBase already sets panelRayMa from the drawer type and depth: drawerType plus D1 × 1000, so "DR" with D1 of 0.4 gives "DR400". Its own comment says the callers then overwrite that value. After the base call, both the DR and DRB creation paths hard-code panelRayMa to "DR300" or "DRB300". Every new drawer is therefore priced as a 300 mm rail no matter how deep it really is. When the edit form opens it rebuilds the rail code from the depth, so the estimate changes just because the form was opened. The simplest fix is to remove the two overrides and keep DrawerBase's value. I also need to update DrawerBase's comment, since callers no longer overwrite it. I shouldn't add depth logic in the callers, because the base already builds the correct code. The panelRaySL = 1 lines are unaffected.

One thing to check is the float-to-string step. D1 × 1000 can only give a clean "DR350" if D1 is stored exactly, and the nearby comment says the exact float compare works because callers pass specific values. The formatting probably needs the same care. The test should add a 350 mm DR and a DRB to a frame zone, run the price estimate, open the edit form, and run the estimate again. The two totals should be the same.